Cloning a radial gauge's needle parameters silently drops FeaturePointExtent, so a cloned needle has that value reset to 0 and draws differently from the original. The clone should carry over every needle setting, including this one, so copies render identically.

RadialGaugeNeedleParameters.Clone builds a new instance with an object initializer. It copies fields such as BaseFeatureExtent, PointFeatureWidth, PointFeatureExtent, NeedleShape, CapShape and CapWidth from the original. FeaturePointExtent is not in that list, so the clone keeps the default of 0. The doc comment even states this omission, which makes it look intended. Nothing I can point to in this class requires it, though. Any caller that clones a needle and expects the same geometry probably gets a shorter or missing point feature. The fix is to add FeaturePointExtent to the initializer next to the related point-feature fields, and to drop the sentence in the summary that describes the old gap.

I'm keeping the copy shallow. Brushes stay shared, and the comment still says so. I also want to check that no caller relies on the clone having FeaturePointExtent at 0. A test should set a non-zero FeaturePointExtent, clone the object, and assert the value matches. It should ideally also check the other scalar fields, so a future omission is caught.